The floor and course setup code in the Main.Game00 namespace is hard to read because it is full of casts and parentheses that do nothing: reference checks cast to object before comparing with null, doubled parentheses around simple casts, explicit nullable casts inside conditionals, and enum values cast to int just to compare them. This makes the random course generation, network sync and offset-matrix lookups harder to review and maintain. I want this code tidied into plain, idiomatic C# with exactly the same runtime behaviour: same generated courses, same packet layout, same matrix results.

The code builds the floor list for a course. On the host, or with no network session, it either generates a random course or takes a fixed one. It then shares a new random seed and the floor data over the network, and it answers offset-matrix queries per floor, block and plane. The logic is sound, but almost every expression carries noise. Null checks are written as (object)screen.networkSession == null and (object)plane != null. Indexers read like Map.FloorSize[((int)(type))]. Conditionals spell out (Matrix?)null. The loop over object types compares (int)objcetType < (int)Map.ObjectType.MAX. The checkpoint test wraps its int and float casts in layers of parentheses. None of this changes what the code computes, and all of it hides the intent.

The plan is a purely mechanical cleanup, with each rewrite checked so the meaning stays the same. Removing extra parentheses around a cast is neutral: the cast operator binds tighter than division and tighter than the surrounding call, so (float)length / floorCheckPointLength and (int)((float)(length + capacity) / ...) still convert before dividing and truncate after. In (int)floorTypeList[type].mesh[blockIndex].objectType the cast applies to the whole member-access chain, because member access and indexing are primary expressions. The same holds for (byte)floor.type and (Map.FloorType)floorType. The switch on (Map.RadomCreateParamType)n needs only one pair of parentheses.

Dropping (Matrix?)null from the conditional is fine. The other branch indexes objectTypeOffsetMatrix, and the HasValue and .Value uses elsewhere show it holds Matrix? elements, so the conditional already has type Matrix? and the bare null converts to it, whatever the language version. For the loop, comparing enum values directly compares their underlying values, so objcetType < Map.ObjectType.MAX behaves like the int comparison as long as ObjectType's underlying type is int or another ordered integral type. I still want to check the declaration to make sure.

The one rewrite that is not automatically neutral is removing the (object) casts. Those casts force a reference comparison. Without them, a user-defined == or != operator on the network session type or on Map.FloorCollisionList.Plane would run instead. I expect neither type overloads these operators, but I need to look at Plane's definition and the session type before I rely on it. If either one does overload equality, I should keep the reference comparison there, perhaps written as an is null pattern, and not switch silently to the overload.

I considered going further: caching screen.gameDataList.course or floorList[floorIndex] in locals, or fixing the objcetType and RadomCreateParamType spellings. I am leaving those for now. The enum name is referenced elsewhere, and renaming or restructuring would make this change hard to review as behaviour-neutral. I also leave alone the unused floorColl locals in the plane helpers. Keeping the change to casts and parentheses means a reviewer only has to confirm that each edited expression evaluates the same way. No other file should need to change.

For testing, the important point is that behaviour is identical. With a fixed random seed, a RandomCreate course should produce the same floor types, scale and bulge values, checkpoint Floor91_00 insertions and offsetEndCount as before, including when length + capacity crosses a floorCheckPointLength boundary. The host-to-client packet sequence must keep the same byte order and values, so clients rebuild the same floorList. The offset helpers should still return false for a negative floorIndex or a null plane, and should handle a floor whose objectTypeOffsetMatrix is null.